The scramble step in PuzzleMaker is hard to read. The straight-tile branches build their result from a bare literal 1 plus a random bit, and the corner branches are buried under layers of int casts. The literal silently assumes UpDown has value 1, so reordering or renumbering TileOrientation could break scrambling without any error. Rewrite these spots for both the path tiles and the death tiles so they read in terms of the orientation names themselves. Scrambling must behave exactly as it does now: each tile ends up with the same set of possible values, drawn the same way.

Right now each path tile and each death tile is checked. If it is UpDown or LeftRight, the scramble becomes (TileOrientation)(1 + Mathf.RoundToInt(Random.value)). The comment says this gives 1 or 2, meaning UpDown or LeftRight. If the tile falls between UpRight and DownLeft, the code casts both ends and the tile itself to int, does the arithmetic, and casts back. The result is right, but only because of the hardcoded 1 and the casts, and the intent is lost in the parentheses.

C# already lets me write this directly in enum terms. An enum plus an int gives the enum type. An enum minus the same enum gives the underlying int. Two enum values of the same type can be compared with <= and >= without casting. So I can write TileOrientation.UpDown + Mathf.RoundToInt(Random.value) for the straight pair. For the corners I can write TileOrientation.UpRight + (int)(Random.value * (TileOrientation.DownLeft + 1 - TileOrientation.UpRight)). The range test compares _tiles[i] and _deathtiles[i] against the names directly. I could instead pull the straight and corner picks into small helpers, since the same expressions repeat in both loops. But that is a bigger reshaping than needed. Keeping the expressions inline keeps the change local and easy to check against the current code.

The semantics have to stay identical. DownLeft + 1 - UpRight works out to the same int count as before: an enum plus 1 is still the enum, and subtracting UpRight gives an int. Multiplying that by Random.value gives a float, and truncating it with (int) matches the old expression. Replacing the literal 1 with UpDown removes the assumption about UpDown's numeric value. It still assumes LeftRight comes right after UpDown, and that the corners are contiguous. The existing comment already states the corner assumption, and I am updating the straight-pair comment to describe it by name. StartTile, EndTile and Nothing cells are not touched by any branch, so they keep their solved values.

No other code needs to change, because only expressions are being rewritten. A test should seed Random and check that every scrambled straight tile is UpDown or LeftRight. It should check that every scrambled corner lies between UpRight and DownLeft inclusive, and that the other orientations come through unchanged. It would also help to confirm that the same seed gives the same scramble array before and after the rewrite.